Code that checks whether a UI element opts out of localization has to call the static getter on the attached-property class with the element as an argument. Callers want to read the flag straight off any UIElement, as element.GetShouldLocalize(), so the call sites read naturally.

ShouldLocalizeAttachedProperty is a plain, non-static class. It holds the ShouldLocalizeProperty registration plus static SetShouldLocalize and GetShouldLocalize accessors that wrap SetValue and GetValue on the UIElement. Nothing on the type uses instance state. The getter can only be reached through the class name, which is clumsy at every call site that asks whether an element should be localized. I want to turn GetShouldLocalize into an extension method on UIElement. C# only allows extension methods in a non-generic static class, so the class becomes static as well. That is safe as long as nothing instantiates it, which I still need to check.

The XAML attached-property pattern still works. The runtime finds the static Get/Set pair by name, and the extension form is still a static method with the same signature. I am doing the same thing to IsInEditModeAttachedProperty's setter so the two stay consistent. Callers need the right namespace imported to see the extension, so I will check the call sites.

A test should set false on an element and read it back through the extension. It should also confirm that an untouched element reads as true, which is the documented default.